The three microphone watchers in the feature compound are registered under the old MicStreamMonitoringBind feature IDs. Those IDs no longer match the microphone feature names used elsewhere. As a result the device-bindable, headphone-out and line-out microphone features are not reported correctly.

In the FeatureWatcherCompound constructor, MicStreamDeviceBindableFeatureWatcher, MicHeadphoneOutFeatureWatrcher and MicLineOutFeatureWatcher are registered against Feature.MicStreamMonitoringBind, MicStreamMonitoringBindWithHeadphoneOut and MicStreamMonitoringBindWithLineOut. The Feature enum is probably expected to carry MicrophoneStreamDeviceBindable, MicrophoneHeadphoneOut and MicrophoneLineOut instead. Those names describe what each watcher checks, so I am pointing each AddFeature call at its matching ID. I am not renaming the watcher classes, including the oddly spelled MicHeadphoneOutFeatureWatrcher, because that would reach beyond this file and isn't needed here.

Before I do this, I need to check that the new enum members exist. I also need to find every consumer that still looks up the old IDs. If any remain, the features will look unregistered to them, or the build will break once the old members are removed. The sonar and BuiltInEq registrations and the development-feature loop stay as they are. A test should assert that the compound exposes a watcher of the right type under each of the three new IDs.